Rendered form pages currently print each form's title as a separate `<h2>` heading, which duplicates what Alpaca already knows about the form. Titles should instead come only from the form's own schema, and the page should contain no `<h2>` headings at all. The logo, the forms in order, and the footer must still appear in the same sequence.

Today `Forms.Render` writes an `<h2>` with the HTML-escaped title ahead of each `alpaca({...})` block. The title is also carried in the payload as a separate `FormTitle` entry alongside the schema. So the title lives in two places, and the page shows it outside Alpaca's own rendering. I want the schema's `title` to be the single source. Alpaca then draws the heading itself. The payload should probably hold only its `FormPayload` key. A title like "Bill & pay" then appears raw inside JSON as `"title": "Bill & pay"` rather than as `&amp;`. I'll need to check that the JSON serializer does not escape the ampersand.

The render tests should pin ordering: the logo comes before the first form's title, the titles follow form order, and the footer comes last. They should also assert that `<h2>` is absent. The sample-count test can no longer count headings. It should count `.alpaca(` calls, one per form. Separately, select fields built from visual forms should keep their `enum` values in the schema, so the rendered page shows them. That also needs a test.